In GooglePlusReceiver, the static field that holds the score-submission callback is named SubmitScore. That reads like an action, not a stored callback, and it doesn't match the sibling mUnLockAchievementCalback or the registration method RegistSubmitScoreCalback. Rename it so the name says it holds a callback. The public registration method and the receiver handlers should keep their names and behaviour.

Right now RegistSubmitScoreCalback stores the caller's Action<bool> in a private static field called SubmitScore. OnScoreSumittedCompleted invokes it with true and OnScoreSumittedFailed invokes it with false, each after a null check. The behaviour is fine. The problem is the name: it sounds like a method that submits a score, so anyone reading the handlers could think they trigger a submission rather than report its result. I'll rename the field to SubmitScoreCalback. That keeps the existing "Calback" spelling used by mUnLockAchievementCalback and by the registration method.

I considered fixing the spelling to "Callback" or adding the "m" prefix. That would make this field the odd one out unless every sibling changed too, and the public Regist... method names would then look mismatched. I'll leave a broader cleanup for later. The field is private, so only this class should reference it. I still need to check for reflection or string-based lookups elsewhere, and I'll keep the misspelled handler names OnScoreSumitted*, since something probably calls them by name. There's no logic change here, so the only thing worth testing is that registering a callback and then firing each handler still delivers true and false respectively.